The command line only accepts five badge types, two read modes and two reader types, so the newer hardware and services we support cannot be selected. Users need to be able to name those badge sources, reading behaviours and reader kinds when starting the program.

Today BadgeTypes runs from Emit = 1 through ObriRioMicro = 5. ReadModes has only FullContent and FullContentWithBadgeNumberOnly. ReaderTypes has just FinishLine and SplitPoint, implicitly 0 and 1. The doc comment says the enum names are what the command line must spell. So a value that is not a member simply cannot be requested. I extend each enum at the end with the next integers and keep every existing value where it is. ReaderTypes has no explicit values, so appending keeps FinishLine at 0 and SplitPoint at 1, and its comment stays accurate. Renumbering would break anything that stores or passes the numbers.

The comment on BadgeTypes says that anything other than the two SportIdent types selects the Emit reader. Under that rule, new types such as FinishServer or LiveOResults would fall through to Emit. The code that maps badge, read-mode and reader values to behaviour, and any switch over these enums, still needs a look. Names like ObriRioPro now exist in two enums, so parsing must stay per-enum. Tests should check that each new name parses to its number and that the existing names and numbers are unchanged.